Grids and lists that show players bind their columns and display members by property name, and those names now come from the string table instead of being written out in the form code. Wherever the looked-up text is not exactly the C# property name, the binding fails: a column stays empty, or a display member falls back to the object's ToString. Each Player property used in a grid, list or compare view needs to resolve under its string-table name as well as its code name, so the roster and team screens fill in correctly.

Today Player is a plain class. When a DataGridView column's DataPropertyName or a ComboBox's DisplayMember is set, WinForms resolves that text through TypeDescriptor.GetProperties and matches it against the CLR property names. That works only while the bound text is exactly "Position", "Age" or "Strength". The form code now sets these through StringTable.Get, for example Get(805503941) for the Position column, Get(805503748) for Age and Get(805503653) for Strength. Whatever those entries return, I can't assume it is the literal property name, and a mismatch means the descriptor lookup returns null and the column stays blank.

Renaming the properties to match the table isn't possible, and going back to literals in the form code would undo the move to the string table. The hook that every binding consumer already respects is the type's property descriptor collection. So I'm putting a TypeDescriptionProvider attribute on Player, using BindingNameProvider, and tagging each bound property with a BindingName carrying the same string-table id the form uses. Position gets 805503941, Age gets 805503748 and Strength gets 805503653, matching the grid columns. The provider can then expose each property under its code name and also under the text its id looks up. Because the attribute sits on the class, it is picked up without any startup registration. Team, ListItem and Play get the same treatment elsewhere, and the comparison helper that used InvokeMember switches to TypeDescriptor.GetProperties so it sees the alias names too.

I need to cover every Player member that some view binds to, not just the grid columns I know about. That means PlayerID, PlayerName, Number, Age, Experience, FullName, ComparePlayersDisplay, Salary, ContractYears, Position, TeamMascot, PlayerRating, and all the rating attributes from Strength through KickAccuracy. The ids on these must match exactly the ones passed to StringTable.Get at the binding sites. I still need to check the other forms, the roster and compare screens in particular, to confirm each id lines up, since a typo fails quietly as an empty column and doesn't fail to compile. The Label and Tag attributes stay as they are, and their numbers have nothing to do with these ids.

Some edge cases. The code names must keep resolving, because other code probably still binds or sorts by literal names. If a looked-up alias happens to equal another property's real name, the collection would hold two entries with one name. The provider should then prefer the real property, or at least behave predictably, and I should check that no alias collides that way. Read-only properties such as FullName and PlayerRating have to stay read-only through the alias descriptor. Position returns an enum, so the alias descriptor has to report the same property type for formatting to work.

Serialization shouldn't be affected, because ProtoBuf works from its ProtoMember fields and not from component descriptors. It is still worth a glance that nothing serializes Player through TypeDescriptor.

A test should take a Player, get TypeDescriptor.GetProperties, and check three things. Indexing by StringTable.Get of each tagged id must return a descriptor whose value equals the direct property read; the same must hold for Position, Age and Strength at least. Indexing by the plain code name must still work. The total count must not drop any property that existed before. A small binding test that puts a list of players behind a DataGridView column named through the string table, and checks that the cell value is filled, would pin down the behaviour users actually see.